The stage-clear checker in the Classic namespace tracks how many target rotations the player has matched in a bare field called `i`. That reads like a loop index, which makes the clear logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The class keeps an int field `i`, starting at 0, that counts how many entries of `ClearRotation` have been satisfied. It goes up when `NearEnoughtToClear()` holds, just before `OnTargetClear` fires. `IsStageClear` compares it with `ClearRotation.Length`, `GetClearRotation` uses it to index the next target, and `Reset` sets it back to 0. A one-letter name on a field looks like a loop variable. It is easy to shadow by accident or confuse with a local `i` in a for loop, and `ComboBackControl` already has such loops. I'm renaming it to `m_count`, which matches the `m_` prefix used for fields elsewhere in the project, such as `m_starDic` and `m_checkClear`.

This is a pure rename, so there are no new edge cases. The equality check in `IsStageClear` and the indexing in `GetClearRotation` stay the same. So does whatever guard sits before the index that returns a zero vector. The field is private by default, so no other file should refer to it, but I'll check for reflection or string lookups. The existing tests for reaching the stage clear and for resetting should pass unchanged.